Callers that read a setting through GetItem sometimes need it capped in length, the way a fixed-size buffer would cap it: a size N yields at most N - 1 characters. Today GetItem always returns the whole stored value. Callers that don't ask for a cap must behave as before.

GetItem(section, key, defaultValue) takes syncRoot, looks up the section with FindSection(section, false), and returns the stored value if the key is present, or defaultValue otherwise. Nothing limits the length, so callers that expect buffer-style behaviour have no way to ask for it. I'll add an optional size parameter defaulting to 0. Existing calls then compile unchanged and still get the full value, including the two-argument overload that passes string.Empty. Making it optional is less churn than adding another overload. The cap stays inside the lock, applied to whichever value the lookup produced, so the default can be cut too.

The rule is that the result keeps at most size - 1 characters, leaving room for a terminator. A size of 0 or less means no cap. A null default must come back as null, not throw. A value exactly size characters long gets cut, and a shorter one does not. With size 1 the result is empty.

Tests should cover default behaviour, a value of length size and one of length size - 1, size 1, a truncated default, and a null default.